In this class, the endpoint fields are badly named. loginURL holds the strategy/banner fetch address, and a bare URL holds the daily currency endpoint. Neither name says what the field is for, and a reader can easily take one for the other or for an actual login endpoint. Rename them to match their purpose, with no change to behaviour or requested addresses.

Right now this class keeps three endpoint strings. loginURL points at getstrategy.php, and getall() requests it with an "http://" prefix. URL points at currencydaily.php, and the daily coroutine builds its query from it with curr and a date formatted "yyyy-M-d". weeklyURL is already clear. The loginURL name looks copied from a login screen and says nothing about the strategy fetch. URL is too generic to tell apart from weeklyURL. The other scripts are getting the same cleanup: dashboard's daily field becomes dailyURL, noti's becomes notificationURL, and the single-letter reload flag d in history and performance becomes reload. Using dailyURL here keeps the naming consistent across the project.

This is a pure rename. Both fields are private instance fields, so I only need to update their uses inside this class: the post_url concatenation and the WWW call in getall(). The string values, the query format and the date format all stay exactly as they are. I'll name the strategy field bannerURL, since that is probably what the fetched strategy feeds. A test only needs to check that the requested URLs are byte-identical before and after. I'll also grep for any leftover reference to loginURL or URL in the class so nothing breaks at compile time.